Continuous paste treats labels and FB instances inconsistently. A copy whose label comes out unchanged should be rejected only under the label increment setting that numbers every label. Today the check keys on a different setting, so wrong pastes are accepted or valid ones fail.

Right now the increment loop calls Increment for each device entity. It throws FAILED_CONTINUEPASTE_FAILED_INCREMENT when three things hold: the increment count iTmp is non-zero, the result equals devEntity.Value, and m_LabelIncrementTypeSetting is IncrementLabel. The setting that actually numbers every label, including labels with no number, is EndWithUnderlineNumber. So the error is probably raised under the wrong setting, and unchanged labels slip through under the one that matters. I am changing the compared value and the comment to EndWithUnderlineNumber rather than adding a second condition. That keeps one clear rule: only the numbering setting demands change. Under any other setting, labels may legitimately stay the same across copies.

The same setting has to drive the dialog's handling of no-number labels, or the behaviour stays inconsistent. That covers greying and hiding the count cell in both grid-refresh paths, and the parsing that treats a blank count as 0. Tests should pin down three cases: under EndWithUnderlineNumber, an unchanged result with a non-zero count throws; under other settings it does not throw; and an iTmp of 0 never throws.